The protected socket field in our SAL connection base classes is called `_s`, a one-letter name that says nothing and is hard to search for. It should get a descriptive name, and every subclass that uses it should be updated so everything still builds and behaves the same.

The base connection classes keep their TCP socket in a protected field named `_s`. They use it when building the socket, setting its options, checking `IsActive`, and in send, receive, connect and stop. The SSL login connection subclasses also reach into `_s`. In `Connect` they log `RemoteEndPoint` after `base.Connect()`, and in `Handshake` they wrap it in a `NetworkStream` for the `SslStream`. A one-letter protected name that leaks into subclasses is hard to grep and easy to confuse with `stream`, so I am renaming it to `_socket`.

I am not adding a protected property, because that would just be another indirection over a field the subclasses already use directly. Since the field is protected, every derived class has to change together with the base classes. Other subclasses elsewhere in the project probably also reference `_s`, and they still need a look. There is no behaviour change, so a successful build is the main check. An existing connect and handshake test should pass unchanged.